In the window's world status text, the two snapshot locals are named `old` and `young`, and "young" does not match the "world_new" label they feed. Rename them so the code reads like the labels it builds, making the method easier to follow. The displayed text must not change.

WorldStatus asks the form for two snapshots, one with `true` and one with `false`, and stores them as `old` and `young`. When the first is null and `form.ServerOnline` has a value, it falls back to a single description built from `ServerOnline` and `PlayerCount`. Otherwise it builds a line with the "world_old" label, then a separator, then the "world_new" label, each followed by `Describe` of that snapshot's `Online` and `Players`. The pairing of "young" with "world_new" makes the reader stop and check, and `old` on its own is vague. I'll use `oldWorld` and `newWorld`, which match the theme keys and the `WorldSnapshot` type.

This is a rename only. The fallback condition, the null-conditional access and the order of the output all stay the same. The same cleanup of vague local names also touches a few other spots in the project, such as `base_` becoming `patchRoot` and `lock1` becoming `openTarget`. None of them change behaviour. A test should pin down the exact status string in both the fallback case and the two-world case, so the rename cannot alter the output.